In PwmFeatureDevice, every call to ReadMemoryBank wraps its handler method in an explicit Action<CommunicationMessage> cast. These casts are noise: they make the calls harder to read and hide which handler each read uses. The calls should pass the handler methods plainly, with no change to what is read or how replies are handled.

Right now the four ReadMemoryBank calls, two for HandleEnabledMessage, one for HandleValueMessage and one for HandlePwmStatusMessage, each pass the handler through an explicit (Action<CommunicationMessage>) cast. That cast does nothing unless overload resolution needs it. The parameter is probably typed as Action<CommunicationMessage>, so the method group should convert on its own. Before I drop the casts I still need to check ReadMemoryBank's overloads on LanralinPwmScript2. If another overload takes a different delegate type in that position, removing the cast could make the call ambiguous or bind to a different overload. The compiler will report the ambiguous case. I'll also confirm that each handler has exactly one signature taking a CommunicationMessage.

All the other arguments stay the same: the ConstantTable.ol values, their ushort and byte casts, and node. No other file needs to change. Behaviour should not change at all, so a test only has to confirm that each read still hands its reply to the same handler as before.